Most of the terminal window's event code never runs. Pressing a key does not stop a running test, and F11 does not close the window. Clicking the status-bar label does not halt function-key string output. The Edit, Port, Modem, WITS and Options menus and the right-click menu open without refreshing which items are enabled or checked. The baud-rate menu items do not change the port speed either. Every one of these should respond as its code intends, so the terminal is usable and does not offer commands that are unsafe to run mid-session.

The bodies of TerminalForm_KeyDown, IMToolStripStatusLabel_Click, ContextMenuStrip_Opening and the DropDownOpening handlers for the Edit, Port and Modem menus are all sound. Each sets AbortTest, or stops fn-key output, or sets Enabled and Checked from the current state: selection length, CopiedToolTip, clipboard text, SerialPort1.BaudRate, InterpretModemComms, OutputtingFnKeyString, N4_Terminal and InModemCommsSession. None of them carries a Handles clause, though. Nothing in what I'm changing attaches them with AddHandler either, so they are probably dead code. The menus then keep whatever Enabled state they started with, and a keystroke never sets AbortTest. The partial class in the other file has the same fault. The WITS and Options DropDownOpening subs and the R1200 to R57600 click subs are all unattached, so choosing a baud rate never calls SetRate.

I can wire these in two ways: AddHandler calls in Load or the constructor, or Handles clauses on each sub. PortToolStripMenuItem is declared Friend WithEvents, and the other controls are presumably WithEvents in the designer file too. That makes Handles the idiomatic choice. Each sub then states its own event and needs no separate wiring list that could drift out of step. The key handler takes Handles MyBase.KeyDown, and the context-menu handler takes ContextMenuStrip1.Opening. I still need to confirm that IMToolStripStatusLabel, ContextMenuStrip1, EditToolStripMenuItem, ModemToolStripMenuItem, WITSToolStripMenuItem, OptionsToolStripMenuItem and the R-rate items are all declared WithEvents. If any is not, the Handles clause will not compile. One name doesn't match its control: R1200ToolStripMenuItem1_Click has to handle R1200ToolStripMenuItem.Click. The sub name doesn't matter, but the control reference must be right.

The main risk is double wiring. If the designer code or some other part of the class already calls AddHandler for one of these events, adding Handles makes the handler fire twice. For the dropdowns that is harmless. For the key handler it matters more, since besides setting AbortTest it acts on F11 and on Ctrl or Shift keys, and those actions would run twice. A rate item firing twice would just call SetRate twice. I still want to search the project for AddHandler on these names and remove any duplicates. A second point is the form-level KeyDown, which only sees keys typed into CharTextBox if KeyPreview is on. That probably needs a look, or F11 and test-abort will seem to work only when the form itself has focus.

Beyond wiring, nothing has to change. The logic inside each handler stays as it is. In the Port handler the studying flag is spelled no_i_am_not_studying, and in the Modem handler no_i_am_not_studing. The spellings are odd, but each is a local variable and consistent within its own sub, so I'll leave them.

For testing, I'll check that the Port menu's rate items show a check matching SerialPort1.BaudRate, and that picking one updates the status label. Copy in the Edit and context menus should be enabled only when CharTextBox has a selection, and Paste only when the clipboard holds text. The Modem, WITS and Port items should grey out during a modem session or fn-key output. F11 should close the window, and any key should set AbortTest. Clicking the IM status label should stop output only while OutputtingFnKeyString is set. Finally I'll check that no handler runs twice per event.